The paint handler for a layer control checks whether the layer is big enough to show its frame number. It does this through a local variable named `fontSize` that only copies the control's size. The name is misleading, and width and height are read two different ways. I'd like the check cleaned up so it reads plainly, with no change in behaviour.

After drawing the blue or green focus border, the paint routine copies `this.Size` into a local called `fontSize`. It then tests `fontSize.Width >= 10` together with `this.Size.Height >= 10`, and only when both hold does it draw `FrameIndex` in `fontFrameIndex` at (2, 2). The local has nothing to do with fonts. It is just the control size under a misleading name, and it is used for only one of the two dimensions. Someone reading it could easily think the font's measured size is being compared.

I am dropping the local and reading `this.Size.Width` directly, the same way the height is already read. `Size` is a struct, so the copy and the direct property read give the same values. The 10×10 threshold and the comment stay as they are. Nothing else depends on the local. A test should confirm that a layer at exactly 10×10 still shows its index, and that one pixel below that in either dimension does not.